In the Routing form's delete handler, OnFormDataDeleteBefore, the result of UdoFactoryClass.CreateDocument is assigned straight to an IRouting variable without the conversion used at the other call sites. This mismatch probably stops the code from compiling. The assignment should work the same way as the other Routing call sites, so deleting a Routing document is checked with CanDelete again.

Right now OnFormDataDeleteBefore assigns the return value of UdoFactoryClass.CreateDocument(string.Empty, ObjectTypes.Documents.Routing) directly to an IRouting local. The comment claims no cast is needed for that reason. The factory probably returns a more general document type than IRouting. If so, the implicit assignment is a compile error, or at least it doesn't match how the other call sites get an IRouting. The task says the other sites convert the result, so I'll use the same "as IRouting" conversion here and rewrite the comment to say the conversion matches those sites. A hard cast would throw if the factory gave back something else. Using "as" keeps the handler consistent with the rest of the code.

There is one edge case. If the factory object does not implement IRouting, "as" produces null, and the later CanDelete call would then fail with a null reference. I need to check how the other call sites handle a null result and whether this handler should handle it too. A test should confirm that deleting a Routing document still passes through CanDelete, and that the form is unfrozen afterwards.